The blocking dequeue on our thread-safe queue can lose a race with another consumer. It sees an item, releases the lock, and then dequeues, which can throw on an empty queue. Waiting consumers should reliably get an item once they see one.

Today the dequeue loop takes the monitor on `this` and checks `_Queue.Count > 0`. If an item is there, it breaks out, and the `finally` exits the monitor. Only then does it re-enter the monitor to call `_Queue.Dequeue()` and `UpdateEvents()`. Between that exit and the re-entry, another thread can take the last item. The second `Dequeue` then probably throws on an empty queue, or it returns something the caller never observed. The cause is that the check and the removal happen under two separate lock acquisitions.

My fix is to dequeue right where the count check succeeds, while the monitor is still held. I return directly from inside the loop's try block. An inner try/finally keeps `UpdateEvents()` running even if the dequeue fails, and the outer finally still releases the monitor on return. That lets me delete the second Enter/Exit block, along with the `retVal` temporary, which no longer serves any purpose. Re-checking the count after re-entering the lock would also work, but it would just duplicate the loop. A test should run several consumers against a queue with fewer items than consumers. It should assert that no consumer throws and that each item is returned exactly once.